The test Monitor's constructor wraps the status callback to mark the calling thread as a background thread. It also hooks process exit to call libc's _exit directly. This ties the tests to a Unix C library and skips the runtime's normal shutdown, including flushing and finalizers. The fixture should set up the server and connection without these process-level tricks, and the test run should still end cleanly.

Right now the constructor replaces CallBackClass.SSStatusCallbackProc with a lambda. The lambda sets Thread.CurrentThread.IsBackground to true and then calls the original delegate. The constructor also registers a ProcessExit handler that calls _exit(Environment.ExitCode) through a DllImport of "libc". Its comment says this exists because Mono treats the event library's native dispatch thread as a foreground thread and waits for it at shutdown. That makes the fixture reach into global callback state and kill the process abruptly. Anything the runner or other code does after ProcessExit may never run, and the libc import does not hold on platforms without that library.

I'm deleting both pieces together with the DllImport and the System.Runtime.InteropServices using. The rest of the setup stays as it is: choosing a free port, starting EventServer.exe under mono, ControlSS(Start, ...), and the Pump that waits for SsStatus == 1 and the connection log line. I'm not patching the thread at another spot, because any replacement would still be a workaround inside the test fixture. What I must check is that the test process still exits on its own once the workaround is gone. If the dispatch thread still keeps Mono alive, that problem has to be solved where the thread is owned. A test run should show that the suite finishes and reports its exit code, not that it hangs.